The code from `returnCode` holds only the first 8-byte cipher block, not the full padded CBC output. `decrypt` cannot read back what `encrypt` wrote with the same key. Dates too far from the base date push the two-digit base-52 day count outside the alphabet. I want a complete code, a working round trip, and day counts that wrap.

Right now `callCipher` keeps only the bytes that `ProcessBytes` returns. The cipher holds back the last block until `DoFinal`, so a 9-byte message gives 8 bytes and the PKCS7 padding is lost. The current test even states this first-block behaviour as expected. I'll add the `DoFinal` output count to `pos` so the existing trimming still sees the real length. `decrypt` calls `cipher.Init(false, key)` while encryption uses `keyPlusIv`. The two sides therefore probably start from different IVs, so I'll give `decrypt` the same parameters.

For the digits, `value / 52^(numDigits-1-i)` can go past 51 when the day count is large. I could reject such dates, but wrapping `value` modulo 52^numDigits keeps every code a fixed width. The tests should check three things: the whole hex of `EncryptCbc` with PKCS7, that a date 52*52 days later gives the identical code, and that a fresh `IR` with the same key decrypts `encrypt`'s output back to the original bytes.